The gameplay tests leave two player-visible behaviours unchecked. Nothing verifies that the radar panel stays hidden while the player spawns and reappears once they land alongside the HUD and joystick. Nothing verifies that pressing Restart on the LevelFail screen actually resets the level: the prey counter should return to zero and the level-fail state should clear. The level-start helpers also pause before loading Gameplay for the menu's first frame, which should no longer be needed. The tests should cover both behaviours and start Gameplay directly, so regressions in spawn presentation and restart are caught.

Today every level-start path in these tests calls Play.Start, then Play.Do ("wait 0.1"), and only then loads the Gameplay scene. The Level helper does this, as do LevelStartSetsUpHudPlayerEnemiesAndSpawnSequence and the sound test. Its comment says MenuScene has to run its first frame before the level starts the way the Play button would. I want Gameplay to be reachable straight after Play.Start, so I'm dropping that wait in all three places and rewording the helper's comment: the game starts at MenuScene, and the level then starts as Play would start it.

Removing the wait ties into the camera handling elsewhere. Intro and Plugins stop creating their own Main Camera. The AI activation zone stops being a fixed box at the origin and instead becomes a child of whatever camera carries the MainCamera tag, so it follows the view. It is probably that per-scene camera, not any menu work, that made the extra frame look necessary. Without the wait, the tests assert that Gameplay sets itself up correctly from a cold start. That is the stronger claim. The new world tests also load Gameplay without a preceding frame, so the two suites agree.

In the level-start theory I'm adding coverage for the radar. Before any waiting I grab Camera.main's Radar component and keep its radarPanel. The object should exist from the start, so holding a reference works even while it is inactive. After the first 1.1 s, with the loading image gone and the spawn animation running, the panel must be inactive. After the further 3 s, when the CanvasGroup alpha is 1 and the joystick exists, it must be active again. This covers all three spawn styles in the theory: concrete, ground on level 4, and jump on level 47. The radar should follow the same timing as the HUD whichever way the player arrives. I'm expanding the Job 6 comment to name those cases so the InlineData rows read clearly.

The death test currently stops once LevelFail is on screen. I'm extending it: click btn_Restart, wait 0.1, and show. The output must contain "text lbl_PreyCount: 0 / 16", and Variables.isLevelFail must be false. This pins down that Restart reloads the level with a fresh prey count rather than carrying over the failed run's state. A static flag like isLevelFail is exactly the kind of thing that survives a scene reload unnoticed. The 16 is the prey total this level's setup produces, so the assertion will also catch a change in that total. I'll keep the existing empty-exceptions check after the restart so errors during the reload are caught too.

The sound test just loses its leading wait. The AudioSource mute assertions stay as they are. Every test should still end with Debug.exceptions empty, which tells me that loading Gameplay directly, and parenting the AI zone to the camera, don't throw anywhere in the spawn sequence.